Generated output file names are sometimes wrong. The name is built from the current time plus a file counter, and when seconds plus the counter go past 59 the name gets an impossible seconds value such as 61. Names can also mix parts of different moments. Separately, when a price is "-" an unwanted blank gets inserted into the large price display. File names should always be valid timestamps, and "-" prices should render without the extra space.

FileData reads DateTime.Now separately for every component: year, month, day, hour, minute and seconds. For the seconds it adds intNextFile to DateTime.Now.Second. Once that sum passes 59, Right("0"+…, 2) just yields a two-digit number like 61 with no carry into the minute. The separate clock reads can also straddle a second or minute boundary and produce an inconsistent stamp. I take one snapshot with DateTime.Now.AddSeconds(intNextFile) and format every field from it, so the overflow carries properly into minutes, hours and even the date. Keeping the existing Right-based formatting leaves the output format the same; a format string would also work, but I'd rather not alter the format subtly. A test should check that second 58 with intNextFile 3 rolls over to the next minute with seconds 01.

In the price-splitting switch, cases 12 and 15 always append a space separator to listBigPrice. For a "-" placeholder price that gives a stray blank, so I add the space only when strPriceLocal is not "-".